Students and their guardians have no way, from the student side of the API, to see which extra-curricular activities and pathways are open to them or to sign up. The school configures activities per year, with places, grade restrictions, a registration window and a per-student maximum, but only staff can act on them. The API should list activities for the student's grade and for next year's grade, list pathways, and save registrations within the configured limits and dates. It should also return the student's current registrations and past years' history, so families can manage this themselves.

The enrolment lookup in MatriculaService returns the matricula id, the student id and the school year, but not the grade of the class. Any filtering by grade therefore has to start there: I add the class's FK_Ano as AnoId to StudentDetail. The activities controller already imports InovarServices.GLOBAL_ and other namespaces, and it probably gets an ambiguous MatriculaService once the AtividadesExtra services come in, so I alias the Consulta one explicitly. For lookups by student and year, a small query picks the latest non-annulled enrolment's class and grade. It returns an empty AlunoTurma rather than null.

Listing has a few rules I want to get exactly right. An activity with no AtividadeExtraAno rows is open to every grade. One with rows is shown only when the student's grade is among them. Percursos are a separate table and are not grade-restricted, and ordinary activities exclude IsPercurso. Vagas of 0 means unlimited, so VagasLivres is -1 in that case. Otherwise it is the places minus current registrations, floored at zero. Each row also says whether this student is already registered. For next year I reuse the same query with the grade plus one. The route with 2024 has to look at 2025 activities, so the year probably advances in the controller as well. I could write separate next-year queries, but reusing the grade-filtered one keeps the rules in one place.

Saving has two checks that produce user-facing messages. First, if the registration window has ended, the reply is "As inscrições não estão abertas.". Second, if more activities are chosen than the year's MaxAtividadesPorAluno, the reply is "Só pode inscrever-se em 1 atividades." with the configured number in it. Pathways do not count against that maximum. A valid save replaces the student's registrations for that year and reports how many it stored, activities and pathways together. Registrations from other years must stay untouched, because history lists exactly those.

The test is where this all meets. The fixture has a student in a grade 5 class for 2024 and activities across 2023, 2024 and 2025. One activity is restricted to grade 7 and one to grade 6. There is an old 2023 registration and a config allowing one activity. The expectations are these: grade 5 sees Robótica and Xadrez but not Teatro, and next year shows only Dança. The next-year flag is false for 2024. Saving two activities is rejected with the maximum message. Saving one activity plus one pathway returns Inscritos 2, and Robótica then shows as registered with 9 places left. The pathway is marked registered, and the year's list contains Ciências and Robótica in name order. History for 2024 shows only Coro.

Finally, setting InscricoesFim to a past date must turn a further save into the closed-window message. That pins the date check to the end bound, and it assumes no start or end date means the window is open. The test depends on today being after 2024-09-30, which is fine going forward.